The flag tooltip for the upper CCB field handles CCB_DIRECTORY, CCB_POLICYDB_FILE, CCB_RUBYD_OPEN and CCB_TUMSVC_OPEN under bit indices that don't match the bits they test. The tooltip should report each of these flags at its real bit position, so support staff can trust the decoded flags.

The tooltip builder loops over indices and switches on the index. Each case tests one mask against retVal and appends a label such as "CCB_DIRECTORY | ". The four directory and open flags sit under cases 25 through 28. Their masks, NTCS_FS_UPPER_CCB_DIRECTORY through NTCS_FS_UPPER_CCB_TUMSVC_OPEN, probably occupy the positions the switch numbers as 29 through 32. The test inside each case still uses the right mask. But the index decides when, or whether, the test runs, so those flags land out of order or get skipped.

I'll renumber the four cases to 29–32 so each matches its bit and keep the mask checks unchanged. I still need to confirm two things. First, that the loop's upper bound actually reaches 32. Second, that nothing else needed cases 25–28 for its own bits. The compiler will reject a duplicate label, but not a gap. A test should set each of the four bits alone, and then together, and check that the right labels appear in bit order.